Several test classes in the Optimator test project each keep their own private copy of the same helper. The helper builds a DataRow from a table and a list of column-name/value pairs, and the copies are identical. Any fix or tweak to how test rows are built has to be repeated in every class, and the copies can drift apart without anyone noticing. The tests should share one row-building helper that every test class can reach. What the tests seed and check must not change.

In this test class the database-seeding test adds rows to four tables: compound, result, precursor and product. Each row comes from a private static Row(DataTable, params object[]) at the bottom of the class. Row calls table.NewRow() and walks the arguments two at a time. It casts each even entry to a string column name and assigns the next entry as that column's value. At least three other test classes carry the same body, word for word, so there is no reason to keep a copy here.

The shared test harness, FormHarness, is the natural home. The test classes already rely on it, and it is about to get a public static Row with the same signature and body. It also needs a using for System.Data. I could turn the helper into an extension method on DataTable, or build a separate utility class. But an extension method would change every call site's shape, and a new class adds a file just to hold one method. A public static on FormHarness leaves the call sites almost untouched: each Row(...) call simply becomes FormHarness.Row(...).

Because the body stays the same, so does its behaviour. That includes the rough edges. An odd-length argument list still throws when it reads past the end. A non-string in a name slot still fails the cast. Values still go through the DataRow indexer, so a mismatch with the column's type surfaces the way it does now. Those failures are acceptable in test setup data, and this move is not the moment to change them. Once the private copy here is deleted, every call must name FormHarness, or this file won't compile. The Row calls in the other three classes also need the prefix, and their private copies go too. One of those classes also has a decimal Number helper; that one is unrelated and stays.

No new test is needed, since this is a refactor. The existing test still has to pass unchanged. It checks that LoadCompounds succeeds for the "P1" filter, that IsCompoundViewChanged is true after the inserts, and that Save succeeds and clears the flag. The other classes' fixtures should also still seed and save as before. I should build the whole test project to catch any Row call I missed.